The managed wrapper for the Mirivan live-room SDK cannot be built and loaded as it stands. Several native declarations never say which library they come from. The two memory-release entry points have no import binding at all, and others use an empty library name. Some of the internal helpers this code calls are also missing. The result is that the wrapper cannot call into the SDK. I want every native call to resolve against the Mirivan SDK native library using the SDK's calling convention, and the wrapper to compile against the helpers it relies on.

Right now the two `delete` overloads, one sized and one unsized, are `extern` methods marked only with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime where their implementation lives, so it has nothing to bind them to. Any path that frees native memory through them fails. In the sibling declaration file the entry points do carry `DllImport`, but the library name is an empty string, so they cannot resolve either. The callers in this file also use helpers with unclear short names: `aax`, `ye`, `abf` and `abe`. Their definitions still need a look. I plan to call them by names that describe what they do: setting the join-live result delegate, converting one `MirivanStreamInfo`, peeking at the live-event callback, and getting it.

The fix I want is to bind both `delete` overloads to the SDK library, `MirivanSDK`, with Cdecl, which matches the other entry points. The comments there explain why the caller-pops convention matters on x86. I will keep the existing `MethodImpl` and security attributes. Each overload gets its own `EntryPoint`, `mirivan_delete_sized` and `mirivan_delete`, because the sized and unsized releases are separate exports. I considered freeing through `Marshal.FreeHGlobal` instead, but blocks that come from the SDK's own `new` have to go back through the matching native release. Using a different allocator's free on them would corrupt the heap. For the same reason the sized variant keeps its `uint` size argument, in line with the 32-bit layout that the offsets in this file assume.

The renames must line up with the helper definitions wherever those end up, so I need to confirm the names match and that nothing still calls the old ones. In `LiveRoomOnLiveEvent` the behaviour has to stay as it is. It peeks at the callback slot at offset 64 first and only builds the dictionary and calls `OnLiveEvent` when the slot holds something. Both stream-list loops have to keep the 1856-byte stride and the `streamCount` bound. The join-live reset path still has to clear the delegate slot at offset 88 by passing null.

A test should allocate through the SDK's `new` and release through both `delete` overloads without error, which proves the bindings resolve. It should also check three things. First, `LiveRoomOnLiveEvent` with a null `pInfo` hands a registered `IMirivanLiveEventCallback` an empty dictionary. Second, with no callback registered nothing is invoked. Third, a two-element stream array converts both entries at the expected stride.